Two things go wrong today. Opening the memory view a second time does not bring the existing view forward, because that view is never tracked. A PageBar that has not been initialised yet throws on mouse movement or the Right arrow key. Both should behave sensibly: the open view should be reused and come to the front, and an empty bar should ignore the input. The tests should pin this down.

In the main form, ShowMemoryView hands its new MemoryView straight to m_DockManager.AddMdiChild. The comment there says this skips AddView, so the view never goes into m_Views. I'm changing it to use AddView. The test should then open the view with session.Show<MemoryView>("ShowMemoryView"), call it again, and assert that the same instance comes back. I'm assuming the session helper returns the tracked view and that AddView reuses an existing one rather than making a new one. That still needs a check, but the assertion will fail if the assumption is wrong.

In PageBar, m_Pages is null until Initialise runs. Both OnMouseMove and the Right-key branch of ProcessDialogKey read m_Pages.Count, so both throw. The fix is to guard each one: Right keeps m_SelPageIndex when there are no pages, and the tooltip path is skipped. I'm guarding at these uses instead of giving the field an empty list, to keep "not initialised" separate from "initialised with no pages". The test should build a bare PageBar, send it a mouse move and Keys.Right through the harness before Initialise is called, and expect neither call to throw.